The voucher print test fails, or passes by luck, depending on the machine's number formatting. It checks that the report text ends with a fixed string such as "1,500", but the amount's rendering depends on culture settings and on the report's format string, so "1500" or "1.500,00" trips the assertion even when the right amount is printed. The test should confirm that the printed voucher shows the correct amount as a number equal to the debit plus the credit, however it is formatted.

Print_ShowsTheVouchersAmount creates a transaction with a debit or credit, opens the voucher, prints it, and grabs the DataGridView inside the ReportViewer on frmVoucherSheet. Today it joins every formatted cell of every row with spaces, joins the rows with " | ", and asserts that the result ends with a space plus an expected amount string passed in as InlineData ("250" or "1,500"). That hard-codes a thousands separator and a format with no decimals, so the test really pins the locale and the report's format, not the amount.

I'll drop the sAmount parameter from both InlineData rows and compare numerically. I'll read only the last cell of each row, which is probably where the amount column sits. It's worth checking the report layout to confirm the amount really comes last. The assertion then becomes IsNumeric on the captured text, with CDec of it equal to mDebit + mCredit. IsNumeric and CDec parse under the current culture, the same culture the grid used to format the value, so separators round-trip and a trailing ".00" doesn't matter. Since exactly one of debit and credit is nonzero in each case, their sum is the voucher amount. I'm keeping the sShown message on failure so a mismatch still shows what the report rendered.

One edge case: if the grid has more than one row, joining the last cells with " | " makes the text non-numeric and the test fails. That's acceptable, because the voucher should show a single amount row, and the failure message makes an extra row obvious. A currency symbol in the formatted value could still break IsNumeric, so the report's format should be checked. The IsReceipt assertion and the frmVoucherSheet-opened check stay as they are.